After e-mailing orders with Selected Orders Email from the order list, the list no longer sorts correctly by Order. An e-mailed entry falls out of place, so A1, A2 stop appearing in order. E-mailed orders should keep their place in the list so that sorting still works.

In listForm, after an order is reloaded or its sentEmail0 status is updated, the code copies the whole IvTopRec0 record back over IvAray0(x) so that the list shows the new status. That copy also overwrites ArayRecNum0, the entry's own array number, with whatever IvTopRec0 happened to carry. The Order-column sort probably relies on that field, so the e-mailed entry ends up pointing at the wrong slot and the order comes out scrambled. The same whole-record copy happens in two places, the status-reload loop and the e-mail loop.

In both places I save ArayRecNum0 in Rub before the copy and put it back afterwards. Clearing the field in IvTopRec0 instead would leak into other callers, and copying only the changed fields would miss any future additions to the record. A test should e-mail the second row, sort by Order, and check that slots 1 and 2 hold records 1 and 2, with only record 2 marked as sent ("2").